The vehicle-to-module lookup keeps its SQLite database open until the garbage collector finalizes it, so callers can't release it when they're done. It also builds invalid SQL when no vehicle IDs are supplied. Callers need to close it promptly, and empty selections should still run.

Today VehicleToModule opens m_db and only calls SQLite3.Close from its finalizer, so the handle stays open for as long as the GC leaves the object alone. I'll make the class IDisposable, with a Dispose that closes m_db and calls GC.SuppressFinalize so the finalizer doesn't close it a second time. The finalizer stays as a fallback for callers that never dispose. AcesSelector gets the same treatment, so callers can wrap both in using blocks. Those call sites still need a look.

The query builder appends one clause per ID and counts them in idCount. When nothing is appended, it returns the bare prefix, which probably ends in a dangling WHERE or AND. Rather than restructure the builder, I'll append "1" when idCount is 0, giving an always-true condition. Tests should check that an empty or ID-less vehicleIdList produces a query that runs, and that Dispose closes the database.